After a sync, rows that were created locally and have never had a server key are not updated. Their Key, InternalKey and sync flags stay stale, so they keep looking unsynced and may be pushed again. Such rows should be marked as matching the server like any other row.

The update in DBSyncUpdate builds an UPDATE on the table named after typeof(T). It sets Key, InternalKey (the second part of the key split on ';'), SyncStatus=0 and RecordStatus=0, but only WHERE LocalGuid matches and Key <> the new key. In SQL, comparing NULL with <> gives NULL, not true. A freshly created local row whose Key is still NULL therefore never matches, and that row is exactly the one that most needs the server key. The guard against rewriting a row that already has the same key is fine. It just has to treat NULL as "different".

I want to keep the same filtering intent and only add an explicit "Key IS NULL OR" in parentheses, so the AND with LocalGuid still binds correctly. The parameters stay the same four values in the same order.

I could use SQLite's IS NOT operator instead. The explicit form is clearer, though, and does not depend on the dialect.

A test should insert a row with a NULL Key and check that after the call it has the key, the split internal key and zero statuses. A second test should confirm that a row already holding that key is left untouched.